GetPhotoPathTemp is meant to return source photo paths untouched, but for slots 3 and 4 it overwrites an oversized original with a recompressed 800x800 copy. The original full-size image should be kept, and the smaller copy stored under the matching 0800 name.

Today, when a slot 3 or 4 file is 500000 bytes or larger, GetPhotoPathTemp re-encodes it with imageChange.Thumbnail at 800x800 into a GUID temp file at dstpath. Each pass drops the quality by 5 until the temp file is under 500000 bytes. Then it runs File.Copy(dstpath, photopath, true) and deletes the temp file. Because photopath still points at the original, the 1000-size source is destroyed and replaced with a smaller, lower-quality image, even though the method otherwise claims to leave sources as found.

The simplest fix is to send the output to a different name. Just before the copy, I rewrite photopath by replacing "1000_1000" with "0800_0800", so the 800x800 result lands under the 0800 name, which matches its real size, and the source stays put. One caveat: if a path lacks "1000_1000", Replace does nothing and the source still gets overwritten. I also need to check what the method returns afterwards, since it probably now points at the 0800 file, and confirm that callers and the 0800 folder handle that. I'll update the summary and the inline comment to match. A test should check that after the call the original file still exists with its original size, and that an 0800 file under 500000 bytes exists.